The method that copies firm rows into the Uczen table uses a binding source named `c4`. The name says nothing about what it binds. A reader has to trace it back to learn that it wraps the Uczen data table `su`. The variable should be renamed so its role is clear, with no change in behaviour.

Right now the method fills `su` from "SELECT * FROM Uczen" and keeps the returned tag for the later save. It wraps `su` in a BindingSource called `c4`. For each source row it calls `c4.AddNew()` and sets Nazwisko, Adres, Wojewodztwo and IsFirma on the new DataRowView. It then calls `c4.EndEdit()` and passes `su` and the tag to `UpdateDataTable`. The logic is fine, but `c4` is an opaque name. The comments around it talk about the binding source appending to `su`, and the name should say the same thing.

I'm renaming it to `uczenBindingSource` at its declaration, the DataSource assignment, the AddNew call and the EndEdit call. It's a local variable, so nothing outside the method refers to it, though a quick project search is still worth doing. The other odd names, like `drwCust` and `su`, could get the same treatment, but I'm keeping this change to the one variable so it stays easy to review. Behaviour doesn't change, so no new test is needed. The existing import path should still add the same rows and save them.